The mail abstraction should let callers fetch a mail's attachments by mail id, filtered by MIME type. The send-only providers (DCIMail and Notes) cannot receive mail, but they must still satisfy the interface and report clearly that the operation is not supported.

This provider sends mail through the DCIMail service and only closes the session when the caller asks it to. Its `receive` is a stub that throws a plain `Exception` saying "The method or operation is not implemented." The mail interface in the `itf` namespace is gaining an attachment lookup that takes a mail id and a list of MIME patterns, so every implementer must provide `getAttachments`. The `IDCIMail` service contract now lives in the `mail.itf` namespace, which this file already imports. That probably makes the `core_services` using redundant, and I'll drop it.

I could copy the `receive` stub, but a generic `Exception` reads as unfinished work. A provider that only sends will never support attachments, so I'll throw `NotSupportedException` with a message naming this provider. Callers can then catch exactly that case. The method ignores its arguments entirely, so null or empty input makes no difference. The Notes provider gets the same treatment. Any other implementers of the interface still need a look. A test should assert that calling `getAttachments` on this provider throws `NotSupportedException` rather than a plain `Exception`, and that sending still works.